The set-point word boxes in the multi-sensor editor do not round-trip. In integer mode, values above the signed 32-bit limit cannot be shown as word 2, and typing a word such as FFFFFFFF reads back as -1 instead of 4294967295. In float mode, a word that decodes to NaN, infinity or a float outside the value box's range breaks the edit. In decimal mode, word 1 is written in hex but read back as decimal digits, so the byte boxes get wrong values or fail to parse. Every word the editor writes should read back to the same value.

Three readers of the word text boxes disagree with the writers next to them. Entering integer mode sets numSPValue's range to 0 through 0xFFFFFFFF. It also fills txtSPWord2 with Convert.ToInt32(numSPValue.Value).ToString("X8"). Anything above int.MaxValue overflows in that conversion, so the upper half of the allowed range cannot be shown. In the other direction, the integer branch of the word 2 reader uses BitConverter.ToInt32. FFFFFFFF therefore becomes -1, which lies below the box's Minimum of 0, and assigning it fails. The existing comment even admits that integer mode sends the word as unsigned.

The fix for integer mode is to treat the word as unsigned at both ends. On read I switch to BitConverter.ToUInt32, so FFFFFFFF gives 4294967295, which sits exactly on the box's Maximum. On write I convert through Int64 and cast to uint before formatting with X8. Convert.ToUInt32 would also do. Either way, every value in 0..0xFFFFFFFF fits and formats to eight hex digits.

The float branch of the word 2 reader casts BitConverter.ToSingle straight to decimal and assigns it to numSPValue.Value. A NaN or infinity pattern cannot become a decimal. A finite float outside the box's Minimum/Maximum is rejected by the control. I considered clamping, but the box holds no meaningful value for NaN. Clamping would also quietly change what the user typed into something else. Instead I keep the box's current value and call numSPValue_ValueChanged directly, so word 2 is rewritten from that value. I still need to confirm that this handler rewrites txtSPWord2 in float mode. The guard is word2 >= Minimum and word2 < Maximum, both cast to float. NaN fails both comparisons, so it falls into the else branch. Because the upper bound is strict, a float that equals the float form of Maximum is also refused. That is probably wise, because rounding the decimal Maximum to float can land just above it.

The word 1 decimal-mode branch builds each two-character pair and parses it with NumberStyles.Integer. Word 1 is written in hex even in decimal mode, by numSPByte_ValueChanged as I understand it. So a pair like "FF" does not parse, and "10" comes back as ten instead of sixteen. The old comment about byte boxes only reaching 0 to 99 describes that mismatch. Reading with HexNumber in this branch too matches the writer. Only the byte boxes themselves display decimal, so the comment needs rewording.

Tests should pin down several round trips. In integer mode, 4294967295 should display as FFFFFFFF. Typing FFFFFFFF should give 4294967295, and 00000000 should give 0. In float mode, a NaN or infinity pattern should leave numSPValue unchanged, and word 2 should go back to that value's text. An in-range float such as 3F800000 should set 1. In decimal mode, a word 1 of 0A1BFF10 should give bytes 10, 27, 255 and 16.